When a player ticks "don't show again" on the event popup, it comes back suppressed on the same day of every later month, not only on the day they opted out. Closing the event web view also seems to leave its object behind in the scene. The opt-out should apply to that calendar date only, and closing should fully remove the web view.

In ShowEvent the early return compares System.DateTime.Now.Day with SavedSettings.instance.dontShowEventDay, and the close handler stores Now.Day there. The comment admits that only the day of the month is kept, so the 14th of one month also matches the 14th of every later month. I'll store and compare a count of whole days, (System.DateTime.Today - System.DateTime.MinValue).Days, in both places. Using Today removes the time of day. Keeping the value a single integer means the saved-settings field (probably an int) and its save path do not change. A value saved by the old code is a day of the month, so it will almost never match the new count. Anyone who opted out before the update may see the event once more, which I think is acceptable. The test that checks dontShowEventDay after the close message needs to expect the day count, not Now.Day.

The close branch calls Object.Destroy(uniWebView). That removes only the component and leaves its GameObject in the scene. I'll destroy uniWebView.gameObject instead. GuideController has the same close code, so it gets the same change.